Two scoring problems need fixing. Pilots who reach a sprint turnpoint in the same second should share that turnpoint's rank and bonus time, with the next pilot's rank skipping ahead. Today they get separate ranks. Race tasks should be scored from the start gate: the start time and speed-section time are recorded, and distance is capped at the task distance. Today race tasks store none of this, so their results are incomplete.

In the turnpoint bonus ranking, a tie is detected by comparing `participant.TurnpointTimes[turnpointNumber - 1]` with the previous participant's entry using `==`. That probably compares the time objects, not their values, so two pilots with the same crossing second are never treated as tied and each gets a separate rank. I will compare `.Utc_time` instead, which leaves the existing share-stacking logic in place. In the flight processing, the block that caps `distance` at `task_flown_distance` and records speed-section times is skipped when `td.TypeOfTask` is RACE. For a race, `started_ss` and `ss_time` therefore stay empty. I will drop that guard so race and elapsed-time tasks take the same path. I will also make the bonus participant read its arrival time with `TryGetValue`, defaulting to empty, because a virtual crossing in a stopped task has no crossing key and the indexer throws.

I will add two tests here. In the first, a sprint goal sits at turnpoint 1 and two pilots reach it in the same second, one of whom never makes goal. The test pins ranks 1, 2, 2, 4 and the matching `bonusTime_2` values, so the tied pair shares the bonus and the fourth pilot's rank skips to 4. The second test sets the task type to RACE and checks that `started_ss` equals the gate time, that ranks come out in order, and that `ss_time` is longer than an hour, which shows timing runs from the gate.